Several of the AR scene scripts use throwaway local and parameter names that say nothing about what they hold: a single-letter `o` for the ScriptManager object, `object1` and `object2` for the request payload and its nested location, `bo` for a visibility flag, and numbered names like `animator1` and `mode1`. Reading these methods means tracing each variable back to its source. I want these names replaced with descriptive ones so the code reads on its own, with no change in behaviour, in the public method signatures callers use, or in the JSON that goes to the server.

In ButtonOperation, `Start` calls `GameObject.Find("ScriptManager")` and stores the result in `o`. It then pulls `InitCircle`, `InitInfoBox` and `PublicObject` off it. The apply-lite coroutine builds a `JsonData` named `object1` with userId, deviceId, articleId, gid and liteTy. It nests a second `JsonData`, `object2`, holding longitude and latitude, under the "location" key, then logs the result and passes it to `WWWHelper.JSONSecureRefresh`. `CloseParticle(bool bo)` sets both particle objects active or inactive. Nothing here is broken. The names are just opaque, and `object1`/`object2` hide the fact that one is the outer request and the other is its location.

I'll rename `o` to `scriptManager`, `object1` to `userInfo`, `object2` to `location`, and `bo` to `active`, matching what `SetActive` takes. The local named `location` sits next to `loc`, the `Location` struct from `GetLocation()`, and that reads fine. The JSON key strings must stay exactly as they are, because the server depends on them. Only the C# identifiers change. Renaming a parameter in C# can matter to callers that use named arguments, like `CloseParticle(bo: ...)`. That is probably not done anywhere, but I'll search for it, including UnityEvent bindings, which bind by method name and not parameter name, so they stay intact.

The same `o` pattern shows up in ButtonOnclick's and CheckARFoundObject's `Start`. InitPrizeDialog has an identical `CloseParticle(bool bo)`, and numbered locals appear in CheckARFoundObject (`animator1`) and InitModelShowInfoBox (`mode1`, which becomes `mode2D` to contrast with the 3D `mode`). I'll rename all of them together so the convention stays consistent. No test should need to change. The useful check is that the serialized apply-lite payload logged by `Debug.Log` is byte-identical before and after the rename, and that the project still compiles.